The histogram drawing code in DynamicGraph is hard to follow. The variable that holds the largest number of enabled signals in any one bin is named as if it counted bins. The rectangle drawing also goes through throwaway locals and redundant casts. I want the names to say what they mean and the drawing to read plainly, with the histogram output unchanged, so the next person can reason about bar widths without getting confused.

As the code stands, the histogram loop builds one list of ColumnData per bin. It tracks two numbers. max_count is the tallest column and scales every height. max_bins is the largest signalData.Count seen, which is the most enabled signals in one bin. It divides barWidth to give signalWidth. That second name is wrong: it counts columns inside a bar, not bins, and histogramBars already means bins. Reading "barWidth / max_bins" suggests splitting a bar by the number of bins. I'll rename it to max_columns and update both comments that mention it. The comment about dividing by zero when no signal is enabled still holds: the value is 0, signalWidth becomes infinity, and nothing is drawn because every bin list is empty. I keep that behaviour and the comment, with only the name changed.

In the drawing loop, x1 and wid are plain copies of pos and signalWidth. I'll pass those directly to FillRectangle. The height cast on max_count is redundant because cd.count is already cast to float, so the division stays floating point. Dropping it gives the same result. That is the point to double-check: the long-to-float conversion still happens implicitly, so h is unchanged. Nothing outside this method should refer to these locals. A test, if one is added, should check that rectangle positions and sizes match for a few bins with mixed enabled signals, and that no rectangles are drawn when no signal is enabled.